When the widget's data type changes, the selected data field is kept if it still exists, but the selected subfield is left as it was. It can then point at a subfield that does not exist for the new type, such as one past the five scale subfields. After any such change the subfield selection should always be a valid entry, falling back to the first.

In the switch that rebuilds DataFields and DataSubFields per case, each branch checks whether DataField is still a key in DataFields. Only if it is not are DataField and DataSubField both reset to 1. When the field survives, DataSubField is left alone. The existing comment even says it may exceed the five scale subfields. In the branch that builds "Point Number #n" subfields in a loop, nothing checks DataSubField against the new entries. So a subfield chosen under a larger list can outlive a switch to a smaller one, and the widget then refers to a missing key.

I'll keep the existing field check as it is, so a missing field still resets both values. I'll add a separate check that resets DataSubField to 1 when DataSubFields lacks it. I'm not folding the two together, because the subfield must be checked even when the field is kept. The same check goes into the point-number branch after its loop, and the comment gets rewritten to match. An edge case still needs a look: the point-number branch may leave DataSubFields empty, and then 1 would still not be a key. Tests should pin a kept field with an out-of-range subfield resetting to 1, and an in-range subfield staying unchanged.